The built level scenes get only a bare story GUI. Its frames are empty, so there are no avatars, no speaking highlights and no active or inactive colours. The text object is a loose child rather than sitting inside the text frame. Nothing in the scene triggers chapters or watches story flags per level. Levels need their full story wired up: a complete story GUI plus the level-specific triggers, watchers and objectives. The story builder also needs access to the scene's combat controller.

Right now the scene builder creates StoryGuiController inline. It gives it an overlay and a TextMeshProUGUI "textString" child. It then fills leftFrame, rightFrame, textFrame, tapToContinue and the two static frames by reflection, using GetField over a name array, each one an inactive child of the GUI. None of the avatar or speaking images, colours or character sprites get set. The text sits beside the frames rather than inside textFrame. So a chapter could only partly display, and no per-level story content is built at all.

I'm moving the story GUI out of this file into a new partial of Scenes. It builds the widget tree properly: the frames as parents and the avatars, speaking images and statics nested inside them. It assigns fields directly instead of by reflection, which keeps them checked by the compiler. It then branches on the level tag to build that level's triggers and watchers. Here I just delete the inline block and leave a blank spot, and LevelStory(scene, canvas) is called elsewhere. The level story code probably needs to hook into combat, for example for the boss-death flag. So I'm promoting the local `combat` to a static field on Scenes next to ship, canvas and mothership, and assigning it rather than declaring it.

The static field must be set before the story builder runs, so the call order needs a look. Data.Story's flag lists change per level to match the new watchers. A test should check that each built level has one StoryGui with all its frame children, with textString under textFrame, and that Scenes.combat is non-null afterwards.